The lowercase `fmt` string extension is being retired from the shared string helpers because its name is cryptic and breaks our naming conventions. The error-handling code still relies on it in several places: the OK and OK/Cancel error dialog messages, and the diagnostic report (OS, user and platform IDs, build job, date, number and revision, and the current and previous scene names). Once the helper is gone, this code stops compiling. The goal is for it to build without that helper, with every dialog message and report line worded and formatted exactly as it is now.

Right now this error code uses `fmt` in two ways. The OK/Cancel and OK dialogs wrap the message in the "[000000]{0}[-]" colour markup before calling `SetMessage` and `Open`. The report builder then appends one key/value line each for `SystemInfo.operatingSystem`, `MngPlayerInfo.UserID`, `ConfigManager.Instance.PlarformID`, the `BuildInfoUtils` fields and the `LoadSceneManager` scene names. `fmt` is only a thin wrapper that passes the receiver to `string.Format` as the format string. Deleting it from the SydeRel extensions leaves every one of these calls unresolved, so they all have to move in the same step.

I could inline `string.Format` at each call. That works, but it is wordier and breaks up the fluent style the report builder uses for its split lines. I could also keep `fmt` as an alias, but that undoes the cleanup. So I'll switch each call to `FormatWith`, which reads the same way: receiver as format, arguments after it. I still need to confirm that `FormatWith` does exactly what `string.Format` does, with the same culture handling, the same `params` expansion and the same handling of null arguments. A null message or null scene name should still come out as an empty substitution and not throw. Braces inside a message are safe because the message is an argument, not the format. Every format string here is a literal with only `{0}`. I'll leave the `PlarformID` spelling alone; it is out of scope.

Other files probably call `fmt` too, so I need a project-wide search, or the removal will break the build somewhere else. A test should check the exact dialog text for a plain message, an empty message and a message containing braces. It should also check that each report line ("os:", "user_id:", "platform_id:", "job_name:", "build_date:", "build_number:", "r:", "current_scene_name:", "before_scene_name:") matches what is produced today.